DHRect, DHPoint, DHRoom and DHBlackboard each subclass NSObject and repeat the same empty plist-writer overrides and identity equality. Adding another such value means copying that boilerplate again. These values should share one definition of this behaviour instead.

DHRect extends NSObject directly, so it has to override ToXml, ToBinary, ToASCII and ToASCIIGnuStep with empty bodies, and override Equals(NSObject) as ReferenceEquals. DHBlackboard and DHRoom carry the same five members word for word. DHPoint carries the four writers; its Equals override stays, since it may need its own comparison. I'll put these five members into one abstract base, DHValue : NSObject, and have DHRect derive from it. Its System.Text using then goes, because StringBuilder only appeared in those overrides. A marker interface would not work here: the values must still be NSObjects to sit in property lists.

DHRect also has an empty parameterless constructor, which would leave rect at its default. I'll drop it so construction always takes a CGRect. Any callers still need checking before that is safe. A test should confirm that a DHRect stored in a plist value still returns its rect from CGRectValue, and that two separate instances holding the same rect compare unequal.